The start-up block in BonzaiController that works out how much time each drop of water removes from the bonsai reward timer is hard to follow. Its locals have opaque names such as num, num2, nullable and valueOrDefault, its declarations sit apart from their assignments, and its default percentage is written as an unexplained long decimal. Please make this block readable, so the next person tuning TIME_PERCENT_PER_WATER or NEXT_REWARD_HOURS can see what it does. The computed value and all runtime behaviour must stay exactly the same.

Right now the block sets num to 0.029999999329447746, which is what 0.03f becomes when widened to double. If TIME_PERCENT_PER_WATER is configured, num takes that value. It then sets num2 to the ticks in num × 0.25 hours. If NEXT_REWARD_HOURS is configured, it recomputes num2 with that value instead. The result goes into m_ticksRemovedPerWater. The logic is fine. The trouble is the generic names, the split declarations and the magic literal, which together hide the intent that the comment above it spells out.

I want to rename the locals to say what they hold: timePercentPerWater, configuredPercent, ticksPerWater, configuredRewardHours and rewardHours. I also want to declare each one except rewardHours where it is first assigned. For the default I plan to write 0.03f and let it widen to double. That gives the same bits as the current literal, and it keeps the value identical to what the comment promises, so there is no rounding drift. Changing it to a plain 0.03 double would look tidier but would slightly change the default tick count, so I am avoiding that. The explicit (double) cast on the reward hours can go, because float-to-double widening is implicit and the product is the same. I will keep the order of calls and the HasValue checks unchanged: take the default first, then override it only when the key exists.

Nothing outside this method needs to change. A test should pin down m_ticksRemovedPerWater in three cases. With neither key set it should be about 27 seconds. With NEXT_REWARD_HOURS set to 4 and no percentage set it should be about 7.2 minutes. When both keys are set, the result should use both values.